When a unit's prefab is already cached, the spawner creates it under the resource symbol. A fresh load creates it under the monster or hero symbol. Code that looks units up by NBAliving.UnitSymbol then fails to find units spawned from the cache, so the second and later spawns of a kind break battle lookups. Both paths should use the monster or hero symbol.

Right now, in the cached branch where Owner.PrefabDic already holds resData.path, Creat is passed resData.res_symbol. The comment above it admits that the fresh-load branch uses the monster or hero symbol instead. So the symbol a unit gets depends on whether its prefab was loaded before. Readers of NBAliving.UnitSymbol expect the unit's own symbol, for example when finding a unit like "m_wolf" by name in a battle. Any unit spawned after the first of its kind gets the resource symbol and is missed.

I'll have the cached branch pass the same symbol as the fresh load. That is mn_symbol from the NMonsterData reference when _Data.KeyTpye is "m", and otherwise hero_symbol from the NHeroData reference. I'll also rewrite the comment so it describes the agreement rather than the split. I'd rather not change readers to accept res_symbol, because the fresh path and the lookups already agree. The cast assumes KeyTpye is only "m" for monsters and anything else means a hero, which probably still needs a look. A test should spawn the same monster twice and find both units by their monster symbol.